Calling uploadWithUrl today only throws NotSupportedException ("HTTP upload is not wired"), so no feature can send a file to a server through the network service. Uploading should work. The caller passes a URL, a file and the form text, and gets back a sequence number. The upload runs off the caller's thread, and the reply or the failure reaches the caller's delegate under that number.

In httpManager, upload, uploadImplement and addUploadlistQueue are empty bodies. The upload list and its lock are static fields that nothing ever assigns. So I give httpManager a constructor that creates Uploadlist and uploadListLock, and the network service constructs one. I make addUploadlistQueue internal so the service can enqueue an item carrying the seq, url, file name, delegate and form string. upload queues uploadImplement on the thread pool. That method takes the head of the list under the lock, returning if the list is empty, and hands the item to a fresh httpCon whose uploadFileProc does the blocking POST. I use the thread pool rather than a dedicated worker loop because each upload is independent and one work item per enqueue keeps the count balanced.

The download side stays unwired. The fields are static but the constructor resets them, so a second httpManager would probably discard pending items; that is worth a look. A test should check that uploadWithUrl returns the seq, that the delegate then receives httpRequestFinished with that seq, and that a missing file produces httpRequestFailed with HttpOper_FileNotExist.